The `ErpClientType` values that code compares the configured client type against are out of step. This file still refers to `galbemex_Global` and `galbemex_Business`. Other places use `Comet`, `vBusiness`, `Global`, `StandardClient` or `Zeta`. The client-type checks should all use the enum's current Galbemex Global and Galbemex Business member names so the code builds again and picks the right branch for each ERP.

In this file, two code paths decide SQL by comparing `Configuration.GeneralConfiguration.ClientType` against enum members. One is the `excluded_filter` case, which builds an `ART.ArticleNo IN (...)` list from `userConfig.Exclude`. The other is `GetProductFilter`, which picks either the Galbemex Global filter or the Business filter. Both use the snake-cased name `galbemex_Global`, and `GetProductFilter` also uses `galbemex_Business`. The enum now probably uses PascalCase members, `GalbemexGlobal` and `GalbemexBusiness`, so these references no longer compile. I only need to rename the members. The branch logic, the quoting of excluded article numbers and the fall-through for other client types stay as they are.

I could add aliases on the enum to keep the old names. That would leave several spellings of the same ERP spread across the plugins. The Lucene search, spellchecker, OCI punch-out config and admin page all need the same treatment, each mapped to whichever Galbemex variant it really meant. Which variant is meant for each of those still needs a careful look. A test should set each client type and check which product-filter SQL `GetProductFilter` returns.